After a gun is fully upgraded, leaving the store and opening it again brings the upgrade option back, so the player can pay for an upgrade that no longer exists. The store should keep showing the gun as fully upgraded and take no cash for it.

The store's open path runs checkGunsUnlocked and updateHealthShieldText, but it never re-checks whether the current gun is maxed. That check runs only right after an upgrade, so a second visit shows GunUpgradePanel again. I am calling gunFullyUpgraded(gunMoveCounter+1) on open, using the one-based id the other helpers take. To test this, the test scene has to match the real store layout. Right now the scene builder parents every button, UpgradeGun and BuyGun included, directly under root. Hiding GunUpgradePanel therefore never hides the UpgradeGun button, and a test could not tell the fixed code from the broken code.

I am nesting UpgradeGun under store.GunUpgradePanel and BuyGun under store.GunBuyPanel. Every other button stays on root, and GunLeft still starts inactive. The test buys a gun up to full, goes Back, and reopens the store through MainMenu's OnStoreButtonPressed. It then checks that fullyUpgradedGO still exists. Finally it clicks UpgradeGun and checks that PreferenceManager.getPlayerCash() stays at 799. That last check probably depends on the click harness ignoring a button whose parent panel is inactive, which I still need to confirm.